When a task shown in the home screen's callbacks list is cancelled from its own cancel button, it stays on the list until the home data happens to reload. It should leave the list right away, so the user can see the cancel worked.

TaskHub.OnList runs when the task list changes. Today it only drops offers for closed or taken tasks and adds a note when a preparation of the user's own task finishes. The callbacks on the home screen are built from the home data, not from the task list. When a task is cancelled, nothing tells the home data to read again, so the cancelled row stays until some other refresh happens. The fix is for OnList to also call HomeData.For(Shell).RefreshAsync(), without awaiting it, so the handler stays synchronous. Any change to the list then reaches the home view too. I prefer this to removing the row locally in the callbacks view, because the home data stays the one source of the callbacks.

The test adds a task with a unique comment and takes its id from the callback_item_ test id. It clicks task_cancel_ for that id, then waits until the item is gone. A finally block cancels the task by its comment in case a step fails, so no stray tasks are left behind.